The per-storage-type option validators registered here do nothing. They fetch the options monitor for the type and then throw it away, so a misconfigured storage item passes unnoticed. Running a validator should actually validate that type's options and fail loudly when they are invalid.

Today each delegate stored in c.OptionValidators[type] calls sp.GetService on IOptionsMonitor<> closed over the storage type and discards the result. Resolving the monitor does not build the options value, so no configure or validate step runs. GetService also quietly returns null if the monitor is not registered. The validators probably exist so that invalid storage configuration surfaces at startup, but they can never fail.

I'll switch to GetRequiredService so a missing registration throws. Then I'll read CurrentValue, which forces the options to be created and their validators to run, throwing OptionsValidationException on failure. The type is only known at runtime, so I reach CurrentValue through reflection and use the null-forgiving operator. One catch is that an exception thrown through reflection's GetValue arrives wrapped in TargetInvocationException, so callers that catch OptionsValidationException still need a look. The keyed-by-type overwrite stays as it is, and the comment should describe the new behaviour. A test should register an options type with a failing validator, invoke its delegate, and assert that it throws, while a valid configuration does not.